The arena home screen does not show how long the current tournament has left, so players cannot tell when the week's ranking closes. The arena should show the time remaining until the tournament ends, with that end falling on a Monday in the future. The time label should never be empty. Tests should cover this behaviour.

The arena tests open the arena through the footer's Arena button and then check a fight, the orb refill, the ranking, the rewards and exchange pages, and the vortex events. Nothing checks a tournament deadline, and the arena home has no visible countdown. I want ArenaPanel to expose a TournamentEndTime. It should be the next Monday after Utils.DateTimeNow() and probably comes from the same clock the rest of the game uses. A TournamentTimeLabel then shows the remaining time. Working the end out from the current time, and not storing a fixed date, keeps it correct every week. One edge case to look at is when "now" is itself a Monday: the end time must still be strictly later.

The test opens the arena and checks three things. The end time is after now. It falls on DayOfWeek.Monday. The panel's tree, from Host.Program.Tree, contains the label with text in quotes but not an empty string. That proves the label is both present and filled in. I also update the class comment at the top to mention the tournament's time.